In the expense print list, if I query by the 备用金 type, then open the query window again and close it without clicking 查询, Refresh (and the reload after printing) reads whatever type the combo was left on instead of the type of the rows on screen. Refresh and print should keep using the type of the last actual query.

Today the print list saves only the condition XML in _strQueryCondition when 查询 is clicked in the condition form. The apply-type combo, _ctlApplyType, sits inside that form, and Refresh and the post-print reload probably read its current selection. If the user changes the combo, or just reopens the form, and then closes it without querying, the combo and the last query no longer agree, so Refresh reloads a different type. I'll store the selected index as _iQueryApplyType at the moment ConditionQueryButton_Click runs. After ShowForm returns, I'll set the combo back to that index. That way the combo always shows the queried type once the form is closed.

Restoring the combo keeps Refresh and print unchanged. The other option, rewriting each reader to use the saved index, touches more code. When the form is closed after a real query, the restore just sets the same value again. The initial value of 0 matches the default type before any query. The test queries 备用金, reopens the form and cancels, then calls Refresh. It asserts that the single row loaded is the imprest claim with the known ApplyID.